The league match screen no longer builds against the reworked game library: the move-update call and the end-of-match league status no longer line up with it. The match must still end properly, marking the league as waiting for results before loading the result scene.

Each frame, the match loop calls Update_Move on every character in _chara_list, passing the named argument is_data_check_only: false. When the match ends with _is_second_half set, it calls SetLeagueState with GameLib.GameConstant.LEAGUE_STATUS.RESULT and then loads "league2_result". The library changes probably removed that LEAGUE_STATUS constant and renamed the Update_Move parameter, so both call sites break. For Update_Move, I pass false positionally. That keeps the call the same and does not tie it to a parameter name.

For the league state, the result status is the "waiting for results" value, 5, in the new Def.State grouping. I'll pass 5 with a comment that names that meaning and points at map.Def.State, so the number is not a mystery. Whether SetLeagueState now takes a plain int or a typed Def.State member still needs a look. If it is typed, a named member would be the better choice. The halftime-skip branch stays as it is. A test should check two things: the move loop still runs with the flag false, and finishing the second half leaves the league state at 5 before the result scene loads.